The certificate chain-checking code in the encryption project carries leftover clutter. There are locals that are declared and never used, a redundant cast and a needless ToString on the thumbprint. These create compiler warnings and make the logic harder to follow. The code should be tidied so that its behaviour stays exactly the same.

The loop over my.Certificates writes each thumbprint into txt9 and builds an X509Chain against a copy of the certificate. Around that real work sit several dead pieces. The RSACryptoServiceProvider csp is initialised to null and never touched again. storecol is assigned my.Certificates and then ignored. revocationFlag reads back ch.ChainPolicy.RevocationFlag only to drop it. Thumbprint is already a string, so calling ToString on it does nothing. Casting cert to X509Certificate before passing it to the X509Certificate2 constructor is also pointless. I will remove all of these. The rest stays as it is: the chain policy settings, the Build call and the ChainStatus loop.

The same sweep is under way in sibling pages of this namespace, which rename chlkSize and similar names and drop unused results. I am keeping this file within that scope. I could also collapse cert2 into cert, but making a copy might be deliberate, so I will leave that for a separate change. No test should see a difference: txt9 should still end up showing the last certificate's thumbprint, and the chain statuses should come out as before.